The shared utility library that provides `DataConvert` now lives under the `Renrafen.CommonUtil` namespace rather than `CommonUtil`. The order-number stepping code in `NetShop.OrderCommon` still refers to the old name, so it no longer builds against the library. It needs to compile again without any change to how codes such as "A09B" or "007" are stepped.

The stepping routine converts the code with `DataConvert.ToLong`. When that returns a nonzero value, it adds step times `ToInt(rule)` and zero-pads the result back to the original width. When it returns 0, it finds the first run of digits, steps only that run and keeps the prefix and suffix. A negative result gives "". Every one of these calls is written as `CommonUtil.DataConvert`. Now that the library is declared as `Renrafen.CommonUtil`, that name no longer resolves. The other service and synch files that use the converter have the same break.

I will write the full `Renrafen.CommonUtil.DataConvert` at each call site instead of adding a using directive. That keeps the call sites explicit and matches how the neighbouring files are being updated, where fully qualified calls are kept next to the renamed using. The converter itself is untouched, so behaviour should be identical. A test should still check that "A09B" stepped by 1 with rule "1" gives "A10B", that "007" keeps its width, that a step of 0 returns the input unchanged, and that a negative result gives "". Any remaining references to `CommonUtil` elsewhere in the solution still need a look.